The screen tests for the buyer app cover paying for purchases, but nothing checks the Collections booking journey end to end. The case that needs covering is a buyer booking one of their eligible vehicles for collection by their own driver. The test should show that the collector's name is required before the details page moves on. It should also show that the summary screen displays the booking reference, the chosen slot and the collector.

The existing tests in this class drive the app through `_app.Send` commands and check the text the screen returns, or read state through `_app.Read`. The neighbouring test pays due items and asserts `Paid`. I want a similar journey test for collections. It opens the Collections tile with `OpenTile`, expands the first eligible location, and records the first vehicle's registration from `registrationNumberTextView`. It starts a booking and picks the "Own driver" method. It looks that method up by its index in `collectionMethodNameTextView` instead of assuming a fixed position, so a change in the order of methods won't break it.

The timeslot picker step taps the second day and the second time. It then reads the chosen value from `tv_booking_details_date_time_value` so the summary can be compared against it. The validation edge case is continuing with no collector name entered. I assert that the screen still reports `fragment CollectionBookingDetailsFragment`. After that I type "Jo Driver", tick both confirmation checkboxes and continue.

On the summary, the test checks the screen against the real stored state instead of hard-coded values. The reference comes from `s.CollectionBookings.Last()`. The slot check uses only the part of the date text after its first two space-separated words, since the summary probably formats the start differently. That is an inference and should be checked against the actual layout. The collector must appear as "Jo Driver (main collector)". Finally, the stored booking must hold exactly one vehicle, whose lot VRM matches the one recorded earlier, and exactly one agent named Jo Driver. I don't plan to change any production code unless the test shows a gap.